Three script-effect problems need fixing. First, if any other assembly in the process has a type that cannot load (for example, its base type is missing), the effect list can probably fail or come back incomplete. Levels and Blend must still be listed. Second, calling Levels with every setting at its default should leave the image exactly as it is. Third, asking the Blend effect for its config dialog must return a dialog. Building the Blend UI should also stop creating a dialog only to throw it away. Each case needs a regression test.

The effect list in EffectFactory.ScriptEffects is probably built by reflecting over the assemblies loaded in the process and asking each one for its types. If it uses Assembly.GetTypes, one assembly with a type whose base type cannot be resolved throws ReflectionTypeLoadException. That one bad assembly then spoils the whole list, and the cause has nothing to do with our effects. The fix is to catch that exception, keep the types that did load, and skip the nulls. Skipping the whole assembly would be wrong, because the effects we care about could sit beside a bad type. I still need to check the exact enumeration code.

Testing this is awkward because the list is built once per process. I will run the check in a fresh AppDomain that uses the current setup information. Inside that domain I load a saved dynamic assembly "Broken", whose Broken.Derived derives from a type in an assembly "Missing". Missing is never saved, so the base type cannot be found. Only after loading Broken do I read ScriptEffects, and I pass the names back through SetData and GetData. The test asserts that "Levels" and "Blend" are both present. Afterwards it unloads the domain and deletes the temporary folder.

For Levels, the existing test already pins the gamma math: green moves to 10 + 190 * sqrt(0.5), and alpha passes through. A call with no arguments should be the identity, so the pixel 40,100,150,77 must come back unchanged. If it does not, the default input and output bounds or the default gamma need a look so that they map each value to itself.

For Blend, the test only needs CreateConfigDialog to return something non-null for the effect made by EffectFactory.Create("Blend"). OnCreateConfigUI currently calls CreateConfigDialog and drops the result. The UI it returns is built from an empty PropertyCollection anyway, so that call does nothing useful. I will remove the call and keep the comment saying that no properties appear as controls. That way, opening the UI no longer builds an unused dialog, and CreateConfigDialog stays available for callers that actually want the dialog. The test pins that it returns a value.